The wiggle scripts ignore their y and z settings. When a box is clicked, every axis uses the x spread and the x angle, so the yAngle/zAngle and ySpread/zSpread values set in the inspector have no effect. Each axis should use its own values, so boxes can be limited to certain axes.

In wiggleouter, both Start and OnMouseDown copy the configured values into the working fields before Losuj runs. They fill ySpreadVar and zSpreadVar from xSpread, and yAngleVar and zAngleVar from xAngle. This looks like a copy-paste slip: the y and z fields exist but are never read here. The fix is to make each working field take its own axis value in both methods. I'll keep the per-axis fields instead of collapsing everything to one value, since the inspector already exposes separate values. The same slip appears in telepanieOK's setup and in wiggle's OnMouseDown, which only handles spreads, so those change alongside this one. Losuj and the other methods that read these fields probably need a quick look to make sure they don't hardcode x.

For tests, I'll zero the y and z spreads or angles on each box before clicking. I'll then check that position and rotation stay zero on y and z while x still moves. On the outer box, the printed label should now show distinct values for the three axes.